The schematic text property page no longer matches the shared schematic framework. Its nine justification radio buttons and the rule that locks the text box are still written against the old justification names and the old net-name property id, while the rest of the app now uses the framework's unified naming. The page should build against the current framework and behave exactly as before. Each radio button must select and restore the same anchor point, and a single text that carries a net should still be protected from editing. This is one of the pieces needed to bring the whole app onto the new names.

The page does two things with a selected text. When it loads, it checks the radio button that matches `text.Justify` and remembers the first justification it saw. When the user applies changes, it turns the checked radio back into a `TextJust`, and `TextJust.Undef` means nothing is checked. Both directions use two-letter codes such as `LT`, `CC` and `RB`. Separately, when exactly one text is selected, the page reads `SysPropId.NetName`. If that gives a non-null string, it disables `TextEdit`, so a net label cannot be retyped by hand.

The framework has moved to descriptive justification names: `CenterCenter`, `CenterLeft`, `UpperRight`, `LowerLeft` and the rest. The SVG writer and the canvas widget are being moved off their own older spellings, such as `Center`, `TopLeft`, `RightMiddle` and `LeftTop`. Schematic property ids are also gaining a `Sch` prefix, for example `SchTextColor`, `SchLineColor` and `SchFillColor`. This page is probably failing to compile because of that. The fix is to map the short codes onto the new names with the same meaning. The radio names keep their codes, so T becomes Upper, B becomes Lower, and the middle row becomes Center. For example, `LBRadio` maps to `LowerLeft` and `CTRadio` to `UpperCenter`. The mapping has to stay consistent in the load switch and in the apply chain. A mismatch would not show as an error. It would quietly move text to a different anchor every time the dialog is opened and applied.

I could instead add the old short names to the enum as aliases. I don't want that. The other consumers are already switching to the long names, so aliases would keep two vocabularies alive. They would also invite duplicate-value case labels in switches that mix the two. Renaming the callers is cleaner and matches what the rest of the app is doing.

The net-name lookup needs more care than a spelling change. The property a schematic text uses for its net appears to be `SysPropId.SchTextSubNet`, so the lock should read that. I still need to confirm that this id is what net labels actually store. If it isn't, the edit box would quietly stop being locked for them. The cast to string and the null check stay as they are. The lock still applies only when `num_texts == 1`. `TextJust.Undef` keeps its name, and the orientation handling with `Double.MinValue` is left alone.

A test should run all nine justifications through the page. For each one, it should load a text, confirm which radio is checked, apply, and confirm that `Justify` comes back unchanged. It should also cover a single text with a net, where the edit box is disabled; a single text without one, where it is enabled; and a multi-selection, where no lock is applied.